When several USB drives are plugged in or pulled out between two polls, only one Added or Removed event is raised, and the others are silently missed. Subscribers to StateChanged then lose track of which drives are present. Every drive that appears or disappears between polls should get its own event.

Right now the poll compares _prevUsbDrives with newUsbDrives. Only when the count drops does it walk the old list looking for drives missing from the new one, and it raises Removed for the first such drive and then breaks out of the loop. The Added path mirrors this: only a higher count is examined, and it breaks after the first new drive it finds. So if two sticks are removed within one interval, the second removal is simply lost, because the next poll starts from the new list and never sees it again. The fix is to drop the early exit in both loops so each missing or new drive raises its event. I'll update the comments, which currently describe the one-event-per-poll limit.

I'm keeping the count gate. That means a removal and an addition in the same interval still leave the counts equal and raise nothing. A fuller set comparison would catch that case, but it is a separate change, and the comment keeps stating it as a known limit. The rest of the loop body I'll keep as it is. Tests should simulate two drives vanishing and two appearing within a single poll and assert that exactly two events of each kind fire, one per drive.